In the handler that opens a PED application zip when EEPROM creation is allowed, the file dialog local is named `openFileDialog1`. That is a leftover designer-style name, and the handler has only one dialog, so the "1" suggests a second one that does not exist. It should get a plain, descriptive name so the method reads cleanly and matches the rest of the view. Behaviour must stay exactly the same.

Inside the `EEPROM.AllowEEPROMCreation` branch, the code builds an `OpenFileDialog` held in `openFileDialog1`. It sets the default file name "Appl", turns off multiselect, restricts the filter to zip files, sets "zip" as the default extension and restores the directory, then shows the dialog. If the result is true and `_facade` is set, the chosen `FileName` is passed to `_access.LoadPEDFile`. It is also used for `Path.GetFileName` and for `EEPROM.GetEEPROM`. The numeric suffix carries no meaning because this handler has only one dialog. I want the plain name `openFileDialog` so the lines read naturally.

This is a pure rename of a local variable, so every use inside this method must change together: the property assignments, the `ShowDialog` call and the three `FileName` reads. Missing one would either fail to compile or, if some other `openFileDialog1` is in scope, silently bind to the wrong object. I should check that nothing named `openFileDialog` already exists in this scope or as a field. A rename through the IDE is the simplest way to be sure. No other file is affected, because the variable is local. The comments about `LoadPEDFile` running before any panel is built, and about the panel `Name` matching `DockManager_DockItemClosed`, stay valid as written. No new test is needed beyond confirming that it builds and that opening a zip still creates the document panel.